When the outing map panel opens for the first time, the friendship display often fails to appear, because the view has not finished loading when the panel prepares it. It should show reliably on the first opening too, not only on later ones.

Right now, when friendshipView is null, the panel starts loading it through PrefabBehaviour.Load with a callback that only assigns the field, and then calls ViewPreped() straight away. Since the load finishes through the callback, ViewPreped and the ViewActionInstantiate that follows it probably run before friendshipView exists. On the first showing the pair then isn't displayed. The existing comment even says as much. Later showings work because the field is already set by then.

The fix is to call ViewPreped from inside the load callback, right after assigning friendshipView, and to call it directly only when the view is already cached. I prefer this to null-guarding inside ViewActionInstantiate, because that would still skip the pair on the first run. If the load ever completes synchronously, ViewPreped still runs exactly once, since it moves into the callback. A test should open the panel with no cached view and check that friendshipView is set when ViewActionInstantiate runs. It should also check that ViewPreped runs once per showing in both paths.